The cancel-condition control no longer builds against the updated shared utilities and expression library that the rest of the UI is moving to. It needs to build again and keep working: the condition names still load, and a bad condition still reports a readable error message.

CancelCondition fills its static conditionNames dictionary, and its static constructor's registration loop, by calling LinqExtend.Enums<ConditionItem>() with no arguments. Elsewhere the callers pass an owner object, Enums<T>(this), so the parameterless form probably no longer resolves. Both calls sit in static context, where there is no instance, so I pass null explicitly. That keeps enumeration and the description-keyed dictionary as they are. I still need to check that Enums handles a null owner without side effects.

The validation method assigns expression.Error straight to the control's Error property. After the library update, expression.Error is probably an error object rather than text, so I take its Message through a null-conditional. When there are no errors, Error stays null rather than throwing. A test should confirm two things. First, a valid expression leaves Error null and the method returns true. Second, an invalid one returns false and sets Error to a non-empty message. It should also confirm that conditionNames still holds one entry per ConditionItem.